In the passé simple de l'indicatif homework form, the second encoded answer value (reponseOkCoder) added to the FaitPasseSimpleIndicatif row is not produced with its own Key2 settings. It needs to be, so that whatever later reads that stored value gets the expected result.

In both blocks of this form, I set up algotroptimal2 with Key2 as key and IV and create enc2 from it. But the TransformFinalBlock call on essai2 goes through enc, which is probably the encryptor built earlier from the first algorithm and key. So enc2 is never used, and sor2, and therefore reponseOkCoder, comes out under the first key rather than Key2. It looks like a copy-paste slip.

The fix is to call enc2 in both places. Rewriting the block or sharing one helper would mean touching more code than this bug needs. The same pattern, where a second transform is created but an earlier one is used, appears elsewhere in this form and in several other homework forms (ct versus ct2, sf versus sf2, encryptor versus encryptorOk, desOk and des swapped), so I fix those together. A test should check that reponseOkCoder, decoded with Key2, gives back essai2.